The value dump rounds double fields to three decimal places, so doubles that differ only in later digits look identical and cannot be told apart. Doubles should print at full precision. Vector2 values should also stop being reduced to a single text string.

Right now `Value` formats both `float` and `double` with "0.###" and invariant culture. Any double with more than three decimal places is rounded, and that hides real differences. If I drop the `double` branch, doubles fall through to the `t.IsPrimitive` check and go through `Convert.ToString` with `CultureInfo.InvariantCulture`. That keeps the decimal point stable and prints the full value. I considered a wider format string, but letting the primitive path handle it is simpler and avoids choosing an arbitrary cutoff. Floats keep their "0.###" formatting.

I also take `Vector2` out of the group that returns `v.ToString()`, so `Value` now returns null for it. Whatever caller treats null as "not a simple value" will have to deal with Vector2, probably by expanding its components. I still need to check the callers and the related files for this. A test should confirm that a double such as 0.12345 prints all its digits with a dot decimal separator. It should also confirm that floats still round to three decimals and that Vector2 no longer comes back as its `ToString()` text.